The currency-values data access for the [moedasvalores] table has two problems. First, `Exists` and `InicialValuesEuro` take a `SqlConnectionTransaction`, but each opens its own separate connection from the connection string. Their queries therefore run outside the caller's transaction. They cannot see rows the caller has written but not yet committed, and they may block against them. Both methods should take part in the caller's connection and transaction.

Second, the list/query method never loads the `designacao` (description) column. Objects come back with that field empty. It should be read and populated, with a null value treated as an empty string.

Right now `Exists` and `InicialValuesEuro` accept a `symeNex.Models.SqlConnectionTransaction`, but all they use from it is `ConnectionString`. Each builds a fresh `SqlConnection` in a using block, opens it, and runs its COUNT queries on that connection. The transaction the caller has open is ignored. So a caller that inserts currency values in a transaction and then calls `Exists` or `InicialValuesEuro` gets an answer from a different session. That answer can miss uncommitted rows, or the query can wait on locks the caller already holds. That is the root cause.

The fix is to route these commands through the wrapper. I call `connection_.Open()` and set `SQLCommand.Connection` to `connection_.Connection` and `SQLCommand.Transaction` to `connection_.Transaction`. I drop the using around the connection, because disposing it would close the caller's shared connection. The wrapper owns its lifetime now. I keep the existing brace block so the diff inside stays small. I assume `Open()` is safe to call when the connection is already open, and that the wrapper exposes `Connection` and `Transaction` under those names. Both need a check in the `SqlConnectionTransaction` model. If `Open()` throws on an already-open connection, it needs a state check. The command still needs its `Transaction` assigned whenever the connection has an active transaction, or ADO.NET rejects it.

The list query still builds its own `SqlConnection` from the string. I leave that as it is for now, since this task only concerns the two helper methods above. Other methods in the file that take the wrapper probably deserve the same review later.

For `designacao`, I add the column to the SELECT list and read it the same way `imagem` is read: IsDBNull gives "", otherwise GetString. That pattern assumes the column is a character type and that the model has a string `designacao` property. Both need confirming, along with the column actually existing in the table.

Tests should pin down three things. `Exists` run inside an open transaction after an uncommitted insert should return true. `InicialValuesEuro` should count uncommitted rows for the given moeda, and the caller's connection should still be open afterwards. Loading rows should populate `designacao`, and a NULL in that column should come back as an empty string.